In the database selection dialog, the option buttons do not line up with the controls beneath them. "These databases" sits fourth, but the wildcard and regular-expression pattern boxes sit under the fourth and fifth buttons. Also, changing the selection type or ticking "Excluded" leaves parts of the dialog stale: the database list, its read-only state and the pattern switches do not always refresh. The dialog should always show the state that matches the current choices.

ValueSelectionType builds its NamedDescription array in the dialog's button order, with "These databases" (AtLeastOne) placed between "All user databases" and the wildcard option. Since the pattern boxes sit under the fourth and fifth buttons, I move AtLeastOne to the end so that ByListOfBD and ByRegEx are fourth and fifth. Each entry carries its enum value, so stored selections probably keep working, but I still need to check whether anything picks an entry by index. The refresh problem comes from narrow notifications. The DatabaseSelectionType setter raises only its own name, and Excluded raises only "Excluded" and "IsListReadOnly". The list read-only state, the pattern switches and the list contents depend on both values. Any other property derived from them never gets a notification.

I could list every dependent property by name, but that breaks each time one is added. Instead I raise PropertyChanged with an empty name, which tells bindings that all properties changed. I do this from both setters. The list is re-read when DatabaseSelectionType changes, so Excluded also raises "DatabaseSelectionType" to make the list reload. If Set reports no change, Excluded returns early and raises nothing, which avoids spurious reloads. Tests should pin down the new array order, that changing Excluded raises "Excluded", "DatabaseSelectionType" and the empty name, and that setting the same value raises nothing.